The statistics viewer breaks when a sensor's settings have no statistics rect list yet. Code that walks every sensor's TMStatViewerStatRectlist dereferences it without checking, so a sensor without a configured layout throws a null reference while the grid is being built or checked. Those sensors should be skipped quietly.

There is a second fault: the row offset for a sensor's measurement lines is computed as Zone plus the line counts of all sensors, including those after it. Boxes then land in the wrong rows. The offset should count only the sensors that come before the target sensor.

Several loops in this control iterate over SensorSettings.Values and read sss.StatisticsDisplaySettings.TMStatViewerStatRectlist. Each one then indexes into the list or reads its Count with no null check. One loop collects rect controls, two loops count boxes and tabs, one checks that cells to the right of a shorter row are empty, and one checks the first row when totaltabs is 1. A sensor whose statistics display settings have never had a rect layout assigned probably carries a null list. That turns the whole pass into an exception, even though the sensor has nothing to show. I want such a sensor to act like an empty list: no rows, no boxes, no tabs.

The least intrusive fix is to fold the null test into the existing loop conditions, as statRectList != null && i < statRectList.Count, and into the if guarding the first-row check. A continue at the top of each foreach body would also work. But some of these bodies reset totaltabs and totalboxes before reading the list, and an early continue would skip those resets and change the counts. Putting the guard in the loop condition keeps every statement around the loop running exactly as it does now. The only change is that a null list behaves as if it had zero rows.

The zone computation is a separate bug. It starts from Zone and adds sss.MeasLineSettings.MeasLineList.Count for every sensor in SensorSettings.Values, so the umrrID being placed never affects the result. The intent is clearly a running offset: the rows used by earlier sensors come before this sensor's lines. So I stop the accumulation with a break when sss.Key equals umrrID. If umrrID is not among the keys, the loop still adds every sensor as it does today. That is no worse than now, but it probably deserves a look. The fix also assumes the dictionary's enumeration order matches the order in which rows are laid out elsewhere. I should confirm that against the code that builds the table rows.

Tests should pin down three things. First, a sensor with a null TMStatViewerStatRectlist mixed with normal sensors leaves the counting and validation passes without an exception and contributes zero boxes. Second, with two or three sensors that have different measurement-line counts, a box for the second sensor is placed at row Zone plus the first sensor's line count. Third, a box for the first sensor is placed at Zone itself.